Several of the bot tests in this test class repeat the same few lines. Each declares a counter, hooks it to the game's order-success event, waits a fixed number of seconds, and then asserts that the counter is above zero. The copies already differ in small ways, such as where the listener is attached and the wait length. This makes the tests noisy to read and easy to break when a new one is added. I want that "run the level this long and count deliveries" step written once and shared. Every test should keep exactly its current timing and assertion messages.

Four tests in this class follow one pattern. They declare `int delivered = 0`, subscribe a lambda to `game.OnOrderSuccess` that increments it, call `InProcess.Do("wait N")` with 40 or 60, and assert `delivered > 0` with a message such as "the bot delivered nothing" or "the bot delivered no soup". The only real variables are the game instance and the duration. I'll pull this into a static helper next to `Station` and `Restore`. It takes the `GameController` and a number of seconds, attaches the listener, waits, and returns the count. Each call site then shrinks to a single `Assert.True(helper(game, N) > 0, message)` line, and each test keeps its own message.

Returning the count is better than asserting inside the helper. The messages differ between tests, and callers can still check other things afterward, such as `game.Score` or the player's cook not having moved.

The tutor-lock test needs a moment's thought. Today it subscribes before calling `game.LockByTutor(false)`. With the helper, the subscription happens after the unlock, right before the wait. That is probably harmless, since no order can complete synchronously inside the unlock call, and the earlier `Assert.Empty(game.Orders)` confirms there are no orders at that point. I'll note it as the one spot where ordering shifts slightly.

A repeated-subscription edge case isn't a worry either. Each test builds a fresh scene and calls the helper once per game, so listeners don't accumulate across calls within a test. If someone later calls it twice on the same game, the first listener stays attached, but it increments the first call's local counter, not the second's, so the returned counts stay correct. Test behaviour shouldn't change at all: same waits, same assertions, same messages. The check is simply that all four tests still pass and still fail with their original messages when the bot delivers nothing.